The player movement code in the Paradigm namespace reads the active track part's direction through a doubled `.transform.transform.right` chain. It happens twice: once where a force is applied along the track, and once where the vertical target velocity is computed. It works, but it reads as a mistake and makes the already long expressions harder to follow. Please tidy it so the direction is read from the part's transform once, with movement unchanged.

Both places reach `levelManager.listActivePart[levelManager.midlePart]` through `MonoBehaviourSingleton<CoreAppControl>.Instance.GameManager`, and then write `.transform.transform.right`. In Unity, a Transform's `transform` property returns that same Transform. So the second hop is a no-op, and the result is the same `right` vector. The first use scales it by `globalPower` and passes it to `rTransform.AddForce` with `ForceMode2D.Force`. The second adds its `y` to `direction.y`, scales by `powerGravity`, and lerps velocity toward that target by 0.1 per call. Dropping the extra `.transform` changes no value in either place, so flip easing and track-following force stay as they are.

I could also pull the repeated singleton chain into a local variable, since both expressions repeat it. But I keep this step minimal so behaviour is easy to compare, and I leave that for later. The same cleanup is happening in other files, such as the blot instantiation and the `Vector3.zero` use. No edge cases arise beyond what already exists, for example `midlePart` indexing an empty list. A test only needs to confirm that the applied force and target velocity match before and after for a given track part rotation.